The multiplayer tests stop at "connected". Nothing checks what happens next. The tests never check that a joining client loads the server's level, owns its own truck, sends its lights as a code, and can chat by pressing Enter in the chat field. They also never check that a dedicated server can cycle its camera between two players, hear one player's horn and engine, and kick the other. These paths are where networked play actually breaks, so the scene setup needs to support them and the tests need to prove them end to end.

The password test ends once the client reports "Connected to server" and the nickname is stored. The dedicated-server tests check camera distances and the shadow projector. None of them exercise a real session: loading the level the server asks for, chatting, or the server reacting to players. I want both sides covered. I'll let the join test continue into level1, and add a server test with two joined clients.

For the client to reach level1, the fake host has to carry the buffered LoadLevel RPC that a real server would have queued. So the locked host is registered with a NetworkManager LoadLevel call for "level1". After a short wait, the test taps ButtonLowLights, types into ButtonChat and submits. I then assert four things: the level is level1, the Player's NetworkView is mine, Network.player has a non-zero identity, and ChatLabel0 reads "Bea: hello all" with the input cleared afterwards. I also assert the log has no "RPC call failed" and no "Exception". Those two checks catch mis-wired RPC targets without my naming each one.

Submitting the chat field only works if the field is connected to anything. In the scene builder, ButtonChat is made as a bare UIInput with a BoxCollider. Its submit goes nowhere, so Enter would never send the line. In the real scene that link runs to NetworkChat.SendChat, so I set the field's onSubmit to chat.SendChat where the MP HUD is built. I prefer this to having the test call SendChat directly. The point is that pressing Enter in the field sends the line.

There is also a naming problem in MultiplayerTruck. Its sound children are called HornStart, HornLoop, HornEnd, StartEngine and StopEngine, and there is a child named EngineSound. The level's own scripts find objects by names like these (HornLoop, StartEngine, Lights). Once a networked truck exists in level1, a lookup by name could land on the truck's network part instead of the level's object. That could wire the wrong AudioSource, or make a lookup return the wrong thing and throw. So I rename the network parts with a Net prefix or suffix, for example NetHornLoop, NetStartEngine and EngineSoundNet. I'll probably treat the lights view the same way, and I document the rule in the method's summary. The fields still point at the same sources, so the sync scripts behave the same.

The server test creates a game called "Night" and waits for level1. It then adds two clients through Network.AddClient, instantiates a Truck0 for each, and sends SendNickNameRPC to the server the way NetworkNickName does. Camera selection should land on Cid, the last one added, with camChaseMPServer1 targeting his truck. ButtonMPSelectCamPrev should move it back to Bea. Next I call StartHornRPC and StartEngineRPC on Cid's truck to simulate his machine's RPCs arriving, then kick the selected player, who is Bea. One edge case is that kicking must remove only the selected player. Cid's hornLoop and EngineAudio must keep playing, and the camera must fall back to Cid.

After the kick, the test should check that ChatLabel4 reads "Bea was kicked by admin", that exactly one connection remains, that Bea's truck is destroyed (compared with == null, since the object is destroyed rather than dereferenced), and that the nickname label shows Cid again. The Select over two nicknames needs System.Linq, so I add that import.